The controller that builds the workflow tiles and handles sign-in, help, product and company links, and document upload is very hard to read. Locals are single letters. Several members have names that say nothing, such as the sign-in panel's calls `eh`, `B`, `C`, `a` and `b`. Others have names that mislead, such as "company name", "product version" and "configuration" for what are really web pages being opened. Please give everything in this flow names that say what it is, so it can be maintained safely. What the user sees and does must stay exactly as it is.

Right now `BuildWorkflowTiles` selects workflow nodes into `q` and builds each tile into `s` from node `r`. It hooks up click and hover handlers and hands the tile to `form.AddFormat`. It then wires three handlers through `form.resultPanel.eh`, `.B` and `.C`. The handlers open a `ConfigurationDialog` at width 1100 with a string read from the client: `ReadCompanyName`, `ReadProductName` and `ReadProductVersion`. The format info handler does the same at width 750 with the node's info attribute. Since that string goes straight into a dialog that displays a page, those reads are really addresses. The dialog is really a web page viewer, and the handlers open pages rather than requesting names. The names lie about what the code does, and that is the real problem.

The worst case is sign-in. `client.SignIn` receives `resultPanel.a()`, `resultPanel.B()` and `resultPanel.b()`. `B` is also the name used to register the product-link handler, so one name serves two unrelated jobs on the same panel. From the call alone I cannot tell which argument is the user name, the password or the remember-me flag. I'll give the panel accessors and registration methods distinct names: `UserName`, `Password`, `RememberMe`, and `AddSignInClicked`, `AddProductLinkClicked`, `AddCompanyLinkClicked`. The form field itself becomes `signInPanel`, and that rename lands in the form's own file. I must keep the argument order exactly as it is today and only make it readable.

I'm choosing a pure naming pass over any restructuring, even though the code invites one. The three page handlers plus the help handler are near copies, and the chain of `if` checks in `OnTileMouseEntered` could become a lookup. Folding them together would mix a behaviour-affecting change into what should be a zero-risk rename. Keeping each method's body shape intact means a reviewer only has to confirm that each old name maps to one new name. The widths of 1100 and 750, the progress values of 5 and 10, and the early returns in the save-before-upload path all stay as they are.

Several renames reach into other files, and they have to move together or the build breaks. On the form side:
- `AddFormat` becomes `AddWorkflow`.
- `SelectFormat` becomes `SelectWorkflow`.
- `SetStatus` becomes `SetUserName`.
- `SetError` becomes `SetUserId`, which shows the id label and hides the sign-in panel when the id is not null, and does the reverse when it is null.
- `Options` becomes `Client`.

On the client side:
- `Endpoints` becomes `Settings`.
- `GetServerValue` becomes `NormalizeUri`.
- The three read methods become `ReadCompanyUrl`, `ReadProductUrl` and `ReadHelpUrl`.
- `ConfigurationDialog` becomes `WebPageDialog`.

The Visio add-in classes also read `Endpoints` and pass it to helpers and `DialogLauncher`, so they have to follow. I still need to search the whole solution for every remaining reference, including anything reached by reflection or string names.

Some edge cases are easy to break in a rename. The null check on the category node before reading `InnerText` must stay. So must the null check on the user name before it goes to the form, and the null check on the upload result before the message box. The first `client.LoadLayout()` call in `OnWorkflowSelected` discards its result. It looks redundant, but I leave it alone because it may have side effects.

A test should pin down the observable wiring. Hovering each category sets the matching description. Sign-in forwards the panel's user name, password and remember-me values to `SignIn` in that order. Each link and help handler opens the dialog with the address from the matching client read, at the expected width. Selecting a workflow adds one item per matching format node. After that, a build of the whole solution confirms that no stale name remains.